The image filter classes in the DrabeRelCode namespace keep their settings in private fields with meaningless names such as qoeqmj, cilbuc, vflodu, djpili and kkjibb. This covers the adaptive threshold, binary threshold, brightness, contrast, invert, sharpen and Gaussian blur filters. Anyone reading or debugging these classes has to trace each property back to an unreadable field to see what it holds. The backing fields should have clear names that match the properties they serve. Public properties, defaults and behaviour must stay exactly as they are, so callers see no difference.

Each filter class in this file exposes simple read/write properties such as Threshold, Upper, Lower, Rectangle, BinarizationMethod, Amount, Sigma, KernelWidth and KernelHeight. Every property is a plain get/set pass-through to a private field. The fields carry the defaults. In the adaptive threshold filter the threshold is 1f and in the binary threshold filter it is 0.85f. Upper is White and Lower is Black. The binarization method is Otsu. Brightness has 0.0f, contrast 1.9f and sharpen sigma 1.9f. The Gaussian blur uses a 3 by 3 kernel with sigma 1.9f. The rectangle fields have no initializer. None of the accessors validate anything; they just store and return.

The problem is only readability. Field names like qoeqmk or kkjibc say nothing. The doc comments above the fields explain defaults, but a reader still has to match each name to its property by hand. That is error-prone in classes where two fields share a type, such as the two Color fields or the int kernel dimensions. Swapping Upper and Lower by mistake would compile cleanly.

I'll rename each backing field to an underscore-prefixed camelCase form of its property: _threshold, _upper, _lower, _rectangle, _binarizationMethod, _amount, _sigma, _kernelWidth, _kernelHeight. Auto-properties with initializers would also remove the noise. But the existing doc comments are attached to the fields themselves and describe defaults and constructor behaviour. Keeping explicit fields keeps those comments in place and avoids touching accessor shape, which makes this a pure rename. The same names repeat across classes, for example _threshold in both threshold filters and _sigma in sharpen and blur. That is fine because each class has its own scope.

The main risk is references outside the accessors. The constructors of these classes, and any apply or processing methods in the same file, probably assign or read these fields directly. For example, the binary threshold overloads that take a binarizationMethod argument likely write the old cilbug field. Every such use has to move to the new name, or the file will not compile. I need to search the whole file for each old identifier, not just the property bodies. Reflection or serialization that looks up private fields by name would break silently. I should check whether anything in the project does that, though it seems unlikely for these filters. Anything already going through the public properties is unaffected.

Initializer values and types must be copied exactly. The 1f against 0.85f thresholds, the 1.9f amounts and sigmas, and the 3 by 3 kernel are what callers get from parameterless constructors. The rectangle fields stay uninitialized, so they still take the struct or class default. The doc comments keep their text and position above the renamed fields.

A test should pin down the behaviour that must not move. For each filter, construct it with the parameterless constructor and assert every property's default. Then set each property and read it back to confirm the setter and getter still hit the same storage. Upper and Lower need distinct values, and so do KernelWidth and KernelHeight, so a crossed mapping would show. For the binary threshold filter, also check that a constructor without a method leaves BinarizationMethod at Otsu and that an overload taking one changes it.